Three problems in the level loop. Gameplay keeps updating for the rest of the frame after a level ends. Crazy mode spawns viruses using the normal-mode odds, so it feels no different. The final level-end timer step probably fires again on later frames and keeps restarting the scene load. All three should stop.

In GameLevelUpdate, SetLevelEnd runs first and can switch currState to GameState.LevelEnd. The method then still goes on to SetVirusCountSlider, CreateProp and the spawning logic in that same frame. I'll return right after SetLevelEnd when the state is LevelEnd, so nothing spawns or updates once the level is over. In the crazy branch, which spawns while allVirus.Count is below crazyScreenVirusCount, the cumulative-probability loop reads createVirusNormalProb for its length, its previous bound and its current bound. All three need to read createVirusCrazyProb. Otherwise the crazy weights are never used, and the two arrays could differ in length. If they do, virusNum can stay at -1, so that case needs a check too.

In the setTimerReady switch, the case that may start LoadScene("GameSelectLevel") ends with break and never advances the phase. Each later pass then probably re-enters the same case and can start the coroutine again. Incrementing setTimerReady.phase before the break makes the step run once. Tests should check three things: no spawns after LevelEnd, spawn odds that follow the crazy table, and a single scene-load call.